After a game ends and the player hits Restart and Play, the cooldown left over from the previous game's bonus still counts against the new game. Chaining portals in the fresh game does not build a perfect streak the way it should, which unfairly costs score. Each new game should start with a clean streak, unaffected by how the last one ended.

The existing rule test restarts after a game that reached a perfect. It enters one portal, waits 2, and dies. It then expects NumberOfPortalsUsed 6 and Score 3, and it never checks whether a streak can form in the new game. The cause is probably bonus/cooldown state that is kept between games and never cleared on Restart or Play. It still blocks the perfect state even though the new game has not earned any bonus. I would rather clear that state when a game starts than shorten or special-case the cooldown. The cooldown is correct within one game, and what is wrong is only that it leaks across games. I also need to check that slow motion and Time.timeScale are reset together with it. The companion gameplay test expects timeScale to return to 1 after slow motion.

The test should play a real streak in the new game. It enters a portal and waits 6 so any leftover window would have run out. It then does four more portal entries 2 apart and asserts Ball.IsInPerfectState before dying. After that, the portal total is 10, Score is 15, TimesPlayed and TryCount are unchanged at 2 and 3, and the perfect state is false after death.